In the Joiner feature, the code that builds the tempo-adjusted stream stores it in a local variable called `str`. The name reads like a string and does not say it is a BASS tempo stream handle, which makes the setup code harder to follow. The variable should get a descriptive name without any change in behaviour.

Right now the block works out the tempo ratio as `activeItem.NewBpm / activeItem.Bpm`, multiplies it by 44100 to get a sample rate, and creates a tempo stream with `BassFx.BASS_FX_TempoCreate` using the decode and free-source flags. It then sets `BASS_ATTRIB_TEMPO_FREQ` to that rate, assigns the handle to `activeItem.Stream`, and reads the attribute back into `originalTempo`. All of that goes through a local named `str`, which looks like a string and hides that it is a channel handle. I will rename it `tempoStream`. This is the same kind of cleanup as renaming `o1` to `scriptArgs` and `p1`/`p1a` to `collectionVm`/`volumeVm` elsewhere.

The rename is purely local, so I only need to update the four uses inside this block. I will keep the flags, the 44100 constant, the ordering and the read-back exactly as they are. I will not touch `samplerate`, `tempo` or `mfhandle` here either. Since nothing about behaviour changes, no new test is needed beyond checking that the project still compiles and that joining with a changed BPM still produces the same stream.